The garage tests switch global test flags, the billing-pays flag and the Unity Ads flag, and turn them back off by hand partway through. That makes every test responsible for cleanup and lets state leak into later tests. Each test should start with both flags off, and the garage should be checked to show no ads button by default.

Right now the store test sets Platform.billingPaysForTest to true, clicks the buy button and sets it back to false at once. The video-check test sets GameController.isUnityAds back to false after clicking the dialog's OK. If a click throws, or a new test forgets this step, the flag carries into whatever test runs next, so results depend on test order. The fix belongs in the shared TestGame setup, which already reloads player prefs and data for every test. Resetting both flags there means the manual resets in this file can go.

Once those resets are gone, each flag stays on for the rest of its test. I need to check that later steps in those two tests do not assume it is off again. For a test that pins this down, the first garage test should assert that head.btUnityAds is inactive after startup. That probably holds only when isUnityAds starts out false.